This form still reads its spreadsheet cells through the old column enumerations: one for the detail (child) sheet and one for the header (parent) sheet. The rest of the project is moving to a single field-identifier naming for spread columns, as other entry forms are also moving to. The form should use the same field identifiers as the rest of the codebase. Reading a child row into the detail structure and taking the parent row's HDATA_NO for the launch arguments must behave exactly as they do now, with the same cells and the same trimming.

Two places here address cells by column enum. The routine that fills PO_Struct from the active child sheet takes KAISYA_CD, HDATA_NO, HTU_NO, HMEI_SEQ and LINE_NO by index from Spd_Col. It trims the two string values, so the caller gets HTU_NO without padding. The launch routine reads the active parent row's HDATA_NO by index from Spd_ColHd and turns it into the last space-joined argument. Neither routine's logic is at fault. Only the names it uses to pick columns are out of step with the field-identifier convention the project is adopting; for example, another form's cell access is moving from ColsFK13 members to fldId members.

I plan to point the detail reads at fldIdBd and the header read at fldIdHd, keeping the body/header split the old enums had. Putting both sheets onto one enum would be wrong, because the header and detail layouts probably give HDATA_NO different positions. Wrapping the old names in aliases would only hide the move. The calls, their arguments and the .Trim on KAISYA_CD and HTU_NO all stay as they are, and so does the CStr conversion of the header value.

The real risk is ordinal drift. Each member of the new enums has to resolve to the same column index that the old member had on its sheet. If it doesn't, the code still compiles but reads the wrong cell. I need to check the fldIdBd and fldIdHd definitions against the old ones, and search the rest of the form and its partial-class files for any remaining Spd_Col or Spd_ColHd uses. A test should fill a child row and check that all five structure fields come back with HTU_NO trimmed. It should also set a known HDATA_NO on the active parent row and confirm that value appears as the final launch argument.